In the ASCII byte-array helpers, the code that builds the joined span and the single-string span holds values in throwaway locals (a byte count, a result struct) only to use them once. I want these tidied so the methods read more directly, with behaviour unchanged.

The join method loops over the strings. For each one it encodes the string into the pooled buffer at the current offset, keeps the byte count in a local `e`, and adds that to `actualLength`. It then appends the split character through a fixed pointer. Afterwards it builds a `ByteArraySpan` into `result` and returns it. `asSingleAsciiByteArraySpan` follows the same pattern with its own `result` local. None of these locals is read more than once, so they only add noise.

I'll add the `GetBytes` return value straight into `actualLength` and return the object initializers directly. Evaluation order stays the same: the offset argument is read before the addition, so the buffer writes and lengths are identical. The fixed block, the pool call and the stray blank line need no change beyond deleting that line. Any tests on joined and single spans, covering content and `actualLength`, including empty strings, should still pass unchanged.